Several DevicesViewModel tests, the clone tests among them, connect the page straight to the controller's StateChanged event. That means ApplyState runs on whichever thread raises the event, alongside the test's own calls on the same page. The app does not work this way: there the UI thread hands states to the page. The mismatch can make the tests race, and it hides timing behaviour the real app depends on. The page in these tests should receive controller state only on the test's own thread, at set points, the way the UI thread delivers it, so the tests are deterministic and match the app.

Today the clone scene builds a controller and a DevicesViewModel and subscribes page.ApplyState to controller.StateChanged. It then waits until clone support is available and discovery is Ready, and registers a second device identity with the stub. From that point every state the controller publishes is pushed into the page from wherever the event fires. Meanwhile the test calls RefreshCloneRequestsAsync, AcceptCloneRequestAsync, PrepareCloneAsync, RejectCloneRequestAsync and CancelCloneRequestAsync on the same page. It then reads CloneRequests, CloneMessage, HasCloneMessage and row flags such as CanPrepare.

The controller probably raises StateChanged from background work such as discovery, transfers and HTTP continuations. If so, ApplyState can rebuild the page's rows or message while a page method or an assertion is touching them. That is a data race the app never sees, because the app marshals states onto its UI thread. A pass or failure then depends on scheduling rather than on behaviour, and the test also isn't exercising the path the app really uses.

I could install a synchronization context in the tests to marshal the event, or lock around ApplyState. Both add machinery that only approximates the dispatcher. The simpler, faithful option is to drop the subscription and have the test act as the UI thread. After each step that should change state, the test applies controller.State explicitly. The setup applies it once after the second device is registered. I'll add two small helpers. One awaits RefreshCloneRequestsAsync and then applies the latest state. The other runs a page action and then applies the latest state. Every refresh and action call in the clone tests goes through one of them, so the pattern stays uniform and an ApplyState call can't be forgotten at one site.

A few things need care. ReadyAsync keeps a row reference from RequestAsync and asserts row.CanPrepare after a later refresh. The refreshed row object must still be the one the test holds, so I need to confirm that ApplyState, and not only the refresh, keeps row identity. Several assertions read CloneMessage right after an action, for example the accept-failed and prepare-failed messages. Those messages must survive the ApplyState that now follows, and I should check that ApplyState doesn't clear or overwrite a message that the page method set. The metadata-mismatch test reads the message from controller.State.CloneState, so its message assertion doesn't depend on the page.

The same pattern has to reach the other tests that wire StateChanged into a page. The discovery test needs more thought. Its restart case asserts that rows are stale before discovery finishes. Sampling restarted.State after StartAsync returns may already be too late for that, so I'll capture the first non-empty published state from StateChanged without touching the page, and apply it afterwards. Polling loops will apply the current state inside the predicate. The account-security test only needs an ApplyState after each refresh and revoke call.

What the tests should pin down stays the same as before. The pairing-code normalisation still reaches pending_target_acceptance. Prepare still leaves no message and ends in transfer_completed, including the retry after a failed chunk. Reject and cancel still land in their statuses. Now these outcomes are observed through state that the page took in on the test's thread, so any remaining failure points at the page logic and not at thread timing.